Generation leaves things in a bad state in several places. When a PDF page is larger than the size the chosen point type allows, the generator returns its error but leaves the publish-image build open. Page counting keeps the PDF file open after it reports the count. The starting page ID for generated codes carries an extra offset, so the first generated page does not match the requested start page. The background-without-image pass also runs with the user's DPI setting when it should not. Failed runs should close everything cleanly, and page IDs should start where the user asked.

In the three places that check page size, the generator has already started a publish-image build. Each one returns "1PDF page size's width or height > 780mm !" for types 1 and 2, or the 6242mm message for type 3, without calling oidPIGenerator.EndBuildPublishImage(). The build stays open, and the next run probably starts with the generator in a half-open state. I will wrap each of those returns in a block that ends the build first. I am keeping the comparisons and message texts exactly as they are. I prefer ending the build at each return over restructuring into try/finally, because the normal path already ends the build somewhere further down, and I do not want to end it twice.

The page-count helper creates an iTextSharp PdfReader and returns reader.NumberOfPages straight away, so the reader is never closed. The file probably stays locked until the reader is collected. I will store the count in a local variable, close the reader, and then return the count.

gTotalPageID is set to int.Parse(KeyStr.Substring(4, 2)) * 256 plus StartPageID. gCurrentPageID then starts from that value, so codes begin at a shifted page ID. The check just above it compares gPageNum + StartPageID - 1 against gsPID2 without that offset. I will set gTotalPageID to StartPageID alone, so the start and the range check use the same numbers. Anything else that reads gTotalPageID still needs a look, in case it expects the old offset.

In the branch for bGenerateBGWithoutVImage, BuildPublishImage receives the iPointDPI the user configured. I will force iPointDPI to 1 just before that call. I still need to check whether later code reads iPointDPI and now sees 1. The form files change alongside this: the pattern combo stays disabled when DPI is 600, and an init failure closes the form on load. A test should pin down that an oversized page still returns the same error string and leaves the generator reusable, that the page count is correct and the file can be opened again afterwards, and that the first generated page ID equals StartPageID.